Slider questions whose minimum is not a multiple of the step snap to the wrong values. Today a step is counted from zero instead of from the slider's minimum, so the saved or shown answer can fall off the intended grid. For example, a question that expects 65 ends up as 60. Snapping should be counted from each slider's minimum, so that users can pick exactly the values the question defines.

The ValueChanged handlers on these pages round e.NewValue / step and multiply back by step. That snaps to multiples of step counted from zero and ignores slider.Minimum. When the minimum is not itself a multiple of the step, every reachable value is off the intended grid. That fits the expected answer for question 14 moving from "60" to "65". The fix is to snap relative to the minimum: round (NewValue − Minimum) / step, then add Minimum back. The same pattern exists on another page with a nullable cast. A custom slider element also does its own rounding in SetFromSlider, which would snap a second time from zero. That rounding has to become a plain pass-through so only the page handlers snap.

Setting Value inside ValueChanged fires the handler again. The value is already on the grid then, so it should settle. Math.Round still rounds halves to even, now measured from the minimum, and the comments should say that. The baseline test should check that the stored and displayed value for the offset-minimum slider is 65.